Renaming a salesperson (Vendedor) code runs a series of table updates one by one, so a failure partway leaves some tables on the new code and others on the old. The rename should be all-or-nothing: any failure leaves every table unchanged.

Today the method opens the connection and reuses one command, `cm`, for each statement in order, starting with `update ContratosItens set Vendedor = @Nova where Vendedor = @Antiga`. The comment says it plainly: each statement executes on its own, a failure stops the sequence, and the tables already updated keep the new code. Without a transaction, every `ExecuteNonQuery` commits as it goes. The same pattern appears in the sibling rename routines for Origem, Posicao, Imposto and the Clifor perfis, and they get the same fix.

I'll begin a transaction right after `cn.Open()`, assign it to `cm.Transaction`, and call `trans.Commit()` as the last step inside the try. If any statement throws, commit is skipped. The uncommitted transaction is probably rolled back when the connection is disposed, but the catch block still needs a look to see whether an explicit `Rollback` belongs there before the error is rethrown or reported. SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted. Setting the transaction once on the shared `cm` covers every statement, so I need to confirm no other command object runs inside this block. I'll also update the comment to describe the new behaviour. A test should force a later statement to fail and then check that ContratosItens still holds the old code.